The dialog's heater kW box sets its enabled and disabled backgrounds from raw OLE colour codes, which are hard to read and differ from the named system colours wanted across the project. Express these as the named window-background and control-face system colours, keeping the theme-following behaviour.

In frmACPHpInsetDialog, when PVT_heater is 0, txtSHkW is disabled and its background is set with ColorTranslator.FromOle(&H8000000F). Otherwise, it gets FromOle(&H80000005) and is re-enabled along with Label1 and Label2. Both hex values are OLE system-colour codes. &H80000005 is the window background and &H8000000F is the control face, so they already track the Windows theme. A reader has to decode the numbers to see that, though. SystemColors.Window and SystemColors.Control name the same colours directly and skip the OLE translation.

I'm using the named properties instead of adding a comment beside the hex codes. The same replacement is being made elsewhere, for example in SetColor_ and AceVSub, and this keeps the dialog consistent with them. Behaviour should not change. The enable and disable logic and the two branches stay as they are, and only the colour expression differs. A test should check that txtSHkW's BackColor equals SystemColors.Control when PVT_heater is 0 and SystemColors.Window otherwise. Any other FromOle uses in this form probably deserve a look too.